When a calculation is run for business-licence (ParvaneKasb1) holders, the generated list pulls licence holders from every village/district, not just the current one identified by ClsFunction.code_dy. Residents of other units end up in this unit's calculation list. In addition, the newly prepared rows come out with empty values for fields such as the fiscal year, the levy amount, previous debt or credit, arrears, discount, receipt date and payment slip. Downstream steps expect zeros and the current fiscal year there. The list should contain only the current unit's licence holders, and every row should start with sensible defaults.

The licence-holder query under the ParvaneKasb1 branch selects from View_Khanevar_Parvane. Its only filter is a NOT EXISTS against Table_AR_Mohasebe_ZirList. That subquery does restrict to the current IdMohasebe and ClsFunction.code_dy, but it only decides which people are already present. The outer select itself has no code_dy condition, so anyone in the view from any unit who is not yet in this unit's list gets pulled in. The fix is to add code_dy = ClsFunction.code_dy to the outer WHERE, after the NOT EXISTS. This assumes the view exposes a code_dy column, which it probably does because the other unit-scoped queries use the same column. I still need to confirm it in the view definition. If the name is ambiguous with the subquery's table, SQL Server resolves an unqualified name in the outer WHERE against the outer source, so it should be fine.

The second problem is in the block that extends dtnew. After the query result loads, columns like DateDaryaft, IdSalMali, MablaghAvarez, BedehiGabli, TalabGabli, Moavaghe, Takhfif and FishDaryaft are added. Columns added to a DataTable that already has rows start out as DBNull in those rows. Whatever consumes the table next, probably a bulk insert or a grid, then sees nulls where numeric fields should be zero and where the fiscal year should be the current one.

I could give each column a DefaultValue, but DefaultValue only applies to rows added later, not to rows that already exist. I could also emit constants from the SQL, but the columns are built on the C# side for all the calculation sources that feed dtnew, so filling them there covers every branch at once. The simplest correct approach is a loop over dtnew.Rows right after the columns are added. It sets the numeric fields to "0", sets IdSalMali from ClsFunction.IdSalmali, and leaves DateDaryaft and FishDaryaft as empty strings. The columns are untyped strings, so string values match. The loop comes before the positional renames of Columns[4] and Columns[5], though it only touches named columns, so the order is not critical.

On edge cases: an empty dtnew makes the loop a no-op. If IdSalmali is not set yet, ToString just writes whatever the default value is. I should check whether any later code relies on DBNull in these columns to detect "not computed". If it does, it has to be switched to check for "0" or an empty string instead.

A test should run a ParvaneKasb1 calculation with licence holders in two units. It should assert that only the current code_dy appears and that existing entries are still excluded. It should also assert that every produced row has IdSalMali equal to the current fiscal year and zeros in the five amount columns.